The format parser uses a local counter named StartAt, which is also the name of the FormatField property it feeds. That makes the loop confusing to read. The local should follow the usual camelCase convention for locals so it is clearly distinct from the field's property, with no change in behaviour.

The loop in the constructor walks the format string two characters at a time. It keeps a running bit offset in a local called StartAt and copies it into field.StartAt before adding each field's bit count. Because the local has the same name and casing as the property, a line like field.StartAt = StartAt reads as if it assigns a member to itself, and a reader has to check the scope. Renaming the local to startAt matches C# local naming and removes that ambiguity. Renaming the property instead would break callers, so I leave it alone.

The rename has to cover all three uses: the declaration, the assignment into the field, and the increment at the end of the loop. Otherwise it won't compile. The comment mentioning StartAt refers to the field values, so it can stay. Existing tests should already pin the offsets, for example "R5G6B5" giving 0, 5 and 11 with TotalBits 16. No new test is needed.